The configuration API for the Rubezh-08 driver does not build as one coherent class. Its partial declarations disagree: more than one declares its own primary constructor with different dependencies, and this part also makes the class derive from an older driver base type. The setup sequence in this part also calls the group steps by names that probably no longer match their implementations. The configuration class should compile as a single class that implements the config interface, and the setup sequence should run the current SU line, common, and Ethernet steps in the same order.

This part of `ConfigApi` declares a primary constructor that takes a logger factory, `IOptionsMonitor<DriverOptions>`, `IDataTransmissionApi` and two formatters. It derives from `DriverApi` with a `ResponseParser<string>`. Another partial declaration of the same class declares a different primary constructor, with options, `IRubezhApi`, `IRootHardware` and a logger, and keeps fields for them. C# allows a parameter list on only one partial declaration, and every part has to agree on the base class. The two parts cannot both stay as they are. The setup method here also awaits `SetupBcpRNetSettings`, `SetupBcpCommonSettings` and `SetupBcpEthernetSettings`. The SU line step in the other part, which sends mode and speed for both lines in one request, probably carries a config-style name now.

I'll reduce both headers to a plain `internal partial class ConfigApi : IConfigApi`. That way neither part owns the constructor or a base class. Picking one of the two constructors would leave half the dependencies unused or wrong. Where the dependencies get declared and wired into DI still needs a look. I'll drop the usings that only served the old constructor and base, such as factories, request and response models, formatters, parsers, localization, options, primitives and the `EthernetSettings` alias. In the setup body I'll call `SetupSuLinesConfig`, `SetupBcpCommonConfig` and `SetupBcpEthernetConfig` at the same positions, so the group order does not change.

The existing comment stays accurate. If an earlier group's sequence throws, the method ends and Ethernet is never reached. I'm not changing that behaviour here. Tests should check that the class builds and resolves through DI, and that setup yields results for each group in the expected order. The SU line step should contribute exactly one result per call, as its documentation says.